On the Report page, sorting the reports grid works, but moving to another page drops the sort. The grid goes back to unsorted order. Paging should keep whatever column the user last sorted by, so that sorted results can be browsed across pages.

Right now gvReports_Sorting calls Search() and then FillGrid(0, e.SortExpression), so a sort rebinds at page 0 with the chosen expression. gvReports_PageIndexChanging calls Search() and then FillGrid(e.NewPageIndex, ""). The empty sort expression is the cause: nothing remembers the user's choice between postbacks. I'll store the expression in ViewState when sorting and read it back when paging, falling back to "" if nothing is stored yet. That fallback covers paging before any sort and keeps the old behavior in that case. ViewState follows the page's postbacks without touching session, and the other grid pages are getting the same treatment.

Sorting still resets to page 0. FillGrid's sort handling needs a look: it may flip direction when it receives the same expression twice. A test should sort by a column, move to page 2, and check the rows are still in that order.